Some private fields in the level scripts break our naming convention. In Level048Switch the collider field is `SwitchCollider`, in PascalCase, where private fields should be camelCase. Similar slips exist in other level scripts. These fields should be renamed to the convention so the code reads consistently, with no change in behaviour.

Level048Switch keeps its own Collider2D in a private field named `SwitchCollider`. The field is assigned in `Start` from `GetComponent<Collider2D>()` and turned off in `Highlight`, which fades in `switchLight` and freezes the switch once it is solved. The capitalised name makes it look like a property or type, unlike its neighbours `switchLight`, `state` and `winningState`. I'll rename it to `switchCollider` and update both places that use it. The field is private and unserialized, so it shouldn't affect any inspector data. Other scripts probably reference it nowhere, though a quick search should confirm that.

I'm making the same sort of fix in sibling scripts: `wallLensCOllider` becomes `wallLensCollider` in Level050WallLens, and `hammerentity` becomes `hammerEntity` in Level030IceHammer. No logic changes. The check is simply that the project compiles and the switch still locks after highlighting.